In the editor controls, the fields holding the add and remove icon buttons are named `_addItemCmd` and `_removeItemCmd`. That reads as if they were command objects, but they are `IconButton` instances. Sibling buttons in the path list control, such as `_moveItemUp`, are named differently again. Rename these fields in the publishers control and the path list control so their names say they are buttons. The goal is to make the code easier to read and keep consistent, with no change in behavior.

In the publishers control, `_addItemCmd` and `_removeItemCmd` are readonly `IconButton` fields. The constructor creates them with the "editor.controls.addItem" and "editor.controls.removeItem" icons and localized "Add Author"/"Remove Author" tooltips. It wires them to `OnAddItem` and `OnRemoveItem` and adds them to `m_header.RightTray`. `UpdateStyle` calls `UpdateStyle(rce)` on each. The path list control has the same pair under the same misleading names. The "Cmd" suffix suggests an `ICommand` or similar, which makes readers look for command-binding logic that does not exist. I'm renaming both to `_addItemButton` and `_removeItemButton` in both controls at once, so the shared pattern stays aligned.

I'm leaving `_moveItemUp`, `_moveItemDown` and `_openItem` alone for now. They don't carry the misleading suffix, and renaming them would widen the change without much gain. Because the fields are private readonly, the rename should be purely local: the declaration, the constructor assignments, the event wiring, the tray insertion and `UpdateStyle`. I still want a quick project-wide search for any leftover references, such as reflection or string-based lookups, though that is probably unlikely. No behavior changes, so no new test is needed. A build plus the existing UI checks, confirming the buttons still appear and still react to clicks and theme changes, covers it.